When a task is set while the signoff profile panel is hidden, selecting a profile node in the signoff team tree, or refreshing back to the groups and roles, fails with a null reference. Selection should work without errors whether or not the profile actions panel exists.

When a Profile node is selected, the handler reads its ProfileActions and, if the list is non-empty, assigns it to _actionsVM and preselects when there is exactly one action. In the other branch it refreshes the org chart and then clears _actionsVM.ActionList and SelectedAction. Both paths dereference _actionsVM without checking it. The existing comment already admits that _actionsVM exists only when ShowSignoffProfile was true at the time Task was set, so with that flag false either path throws.

The smallest fix is to treat a missing _actionsVM as "no actions UI". I'll add it to the condition that guards the action assignment, and wrap the two clearing assignments in a null check, leaving the tree refresh unconditional. I considered always creating _actionsVM, but that changes what ShowSignoffProfile means, so I'll avoid it. A test should set Task with ShowSignoffProfile false, then select a profile that has actions and also take the refresh path, and confirm neither throws.